In the albaranes screen, truncating the search filter to five characters does not behave as a string cut. Inside the form, `Left` resolves to the control's position property rather than the string function. The filter should reliably use the first five characters of the typed text.

In the `Albaranes` form, the two places that build `FiltroTexto` from `TextFiltro.Text` call `Left(TextFiltro.Text, 5)`. Because the class is a form, the bare name `Left` binds to the inherited `Left` property, which is the control's horizontal position. It does not bind to the Visual Basic string function. The call therefore does not compile as intended and cannot give the five-character cut. The comment ties that cut to `TextFactura.MaxLength` when `UsarMiFactura` is off. I will qualify both calls as `Strings.Left`.

I prefer this over rewriting with `Substring(0, 5)`, because `Substring` throws when the text is shorter than five characters. `Strings.Left` returns the whole string in that case, and an empty string when the text is empty. The non-numeric branch that sets -1 stays as it is. A companion fix elsewhere wraps a date string in `CDate` for `DateAdd`. Other bare `Left`/`Right` calls inside forms probably need the same check. Tests should cover input longer than five characters, shorter input and empty input.